The routine that reads an INI section into a key/value dictionary leaks its 32767-byte unmanaged buffer whenever anything between allocation and the final release throws, for example a duplicate key. The buffer should always be freed, so repeated failures cannot keep leaking native memory.

The method allocates an unmanaged buffer with Marshal.AllocHGlobal(32767) and fills it through GetPrivateProfileSection. It then walks the buffer line by line with PtrToStringAnsi, splits each line and calls returnList.Add. Only after that loop does it call Marshal.FreeHGlobal. If anything inside throws, that free call never runs. Likely throws include Add on a duplicate key, or a fault while parsing a line. Each failure leaks the whole block.

I plan to wrap everything after the allocation in try/finally and move FreeHGlobal into the finally block. The allocation stays outside the try, so a failed allocation is never freed. The existing comment still holds, since the strings are copied before the finally block runs. A SafeHandle wrapper is possible but heavier than this one method needs. The return value and behaviour on success stay the same. A test should feed a section with a duplicate key, confirm the exception still reaches the caller, and check that the buffer is released.